The page-switching code in ButtonNextPrev is hard to read. Every transform access is wrapped in needless parentheses, float constants are written as double literals cast to float, zero vectors are built by hand, and one position goes through a throwaway temporary. I want this block tidied into ordinary, idiomatic Unity C# so it is easier to maintain. Page placement and arrow visibility must behave exactly as they do today.

Inside the loop over pages, every page whose i differs from index is moved to x = -200 so it sits off camera. The current page goes back to vectorTransformPosition[index-1]. After that, the buttonPrev and buttonNext arrows are scaled either to zero or to 0.496836 on x and y. Which arrows are hidden depends on whether index is 1, maximumPage, or somewhere in between. The logic is fine. The noise comes from the written form: parenthesized `(x.transform)` expressions, `(float)(0.496836)` casts, `new Vector3(0, 0, 0)` for zero, and a local `v` used only once.

This is a readability cleanup only. I remove the parentheses, write the scale as a `0.496836f` literal, use `Vector3.zero` for hidden arrows, and assign the off-screen position inline. Each of these gives the same value as before. I am not restructuring anything else. Caching the `GameObject.Find` results or pulling the scale into a shared field would be reasonable, but those are separate changes.

The edge case in the existing comment stays covered. When maximumPage is 1, index 1 takes the first branch and Next stays visible, because the branch order does not change. A check should confirm two things at index 1, at maximumPage, and at a middle page: the same arrows end up at scale zero or 0.496836, and inactive pages still end up at x = -200. Nothing outside this method needs to change.